When a player encourages with shuijin (crystal) in the Talsa Ria encourage-fight panel, the affordability check looks at their coin balance instead of their crystal balance. Players with enough crystals get wrongly blocked, and players short on crystals can get through. The check should use crystals.

In EncourageEvent, each branch of the switch on the show type multiplies countNum by a Config price and compares the result with the player's balance. The shuijin branch takes its price from DataMgr.Config["ghwar_Def"] but compares it against GameMgr.GamePlayer.COIN, like the gold and power branches do. That is the bug. The crystal cost is being tested against the coin balance. A player rich in crystals but poor in coins sees the message from DataMgr.GetString(30) and can't proceed. The reverse case passes the check even though the crystals aren't there.

The fix is to compare against GameMgr.GamePlayer.CRYSTAL in that branch and keep the same price expression and the same message path. Gold and power stay on COIN. The doc comment above the method says every case uses COIN, so it needs to say the shuijin case uses CRYSTAL. A test should set crystals and coins separately and check that only the crystal balance decides whether the shuijin encourage is blocked. The boundary matters: the check is strictly less than, so a balance exactly equal to the cost should pass.